Profile loading and saving, plus the account password and email changes, don't work against the server. The requests name the operation under a field the server doesn't read, so the server doesn't know which call is being made. Users who come back with a saved login also seem to lack a token for profile calls. These screens need to work again.

LoadProfile and the profile save both call PostData with an anonymous object that names the operation in a `method` field, "getProfile" and "changeProfile". The server expects that name under `action`, so I rename the key in both calls. Every other field stays as it is: the token from VMLocator.CurrentToken, the profile fields with Country and State mapped back to server values, and Organization and IsLocationStore, which are still sent even when the role hides them. I rename the key instead of sending both keys, so the request carries one clear operation name. The password and email change calls in the account view model need the same rename. Other PostData callers probably still use `method` and need a check.

The profile calls read VMLocator.CurrentToken, and the account calls read VMLocator.CurrentUser.Token. When the app restores CurrentUser from the saved cookie at startup, it also needs to set CurrentToken from that user. Without it, a returning user probably sends an empty token. A test should check that the request body holds `action` with the right value and no `method` key, and that a restored session gives a non-null CurrentToken.